In the options dialog, reading the RSS download interval throws a FormatException when the box holds non-numeric text. It gives 0 when the box holds "0". Any text that is not a whole number of minutes above zero should give back the stored interval, so a typo never breaks saving the options or sets a zero-minute refresh.

The RSSDownloadInterval getter is just Convert.ToInt32(rssInterval.Text). Text such as "ten" makes it throw FormatException. "0" passes through as a zero interval, which is not a usable refresh period. I'll parse with Int32.TryParse and accept the value only when it is greater than zero. Otherwise I fall back to _preferences.rssdownloadInterval, the interval already stored. I prefer this to rejecting keystrokes, because the text can still be bad: an empty box or a pasted value. Catching the exception would also miss the zero case. The setter stays as it is.

The test this file needs goes through the dialog's rssInterval box. Setting "ten" and then "0" should each read back 10, which is probably the stored default in the test's preferences and still needs a check. Setting "25" should read back 25, which shows that a valid value still passes through.